The message box UI plugin's RPC endpoint is created with an access mode that does not suit how it is reached. It should be created with the cross-session access mode, so callers in other sessions can probably connect to the message box UI.

Today ExecuteAsync builds the endpoint name from WellKnownIpcNameFactory.MessageBoxUi.CreateLocalServiceEndpointName(true) and asks _factory.Get<IMessageBoxUiRpcServer> for a server. It passes the stopping token, a value of 2048 and InterProcessAccess.HostUsersAllRead. The comment says 2048 and the access value are handed to the factory unchanged, so the factory chooses nothing itself. The access mode is decided entirely at this call site. The right fix is to pass InterProcessAccess.AcrossSessions here and leave the factory alone. Changing a default inside the factory would probably also affect other servers it builds.

The endpoint name, stoppingToken and 2048 stay as they are, so shutdown still ends the listen loop. I also need to update the comment, which names the access value, so it does not go stale. It is still worth checking that the client side opens the pipe in a way AcrossSessions allows. A test should confirm that the factory receives AcrossSessions together with 2048.